The data server's read and write paths still raise ElsterException with codes from the old error enumeration (MethodNotImplemented, NonExistent). The rest of the data server is moving to the shared error code set in the Elster DbUtilities component, where those members have no direct counterpart. This file needs to use that shared set too, so callers get consistent codes: invalid parameters reported as such, and read failures reported as read failures.

This file throws ElsterException in four places where the old codes no longer fit. Writing a field whose name is not in the switch throws with MethodNotImplemented. An unknown action value throws with NonExistent. ActionGetStatus inside the read path throws "not implemented" with MethodNotImplemented. The catch around the read access wraps every failure, including that one, into "Database read access failed" with NonExistent. Other files are already switching to the DbUtilities set (Ok becomes NoError, ValueIncorrect becomes InvalidParameter, DataBaseUpdate becomes WriteAccessFailed). So I import Lannetra.Components.Elster.DbUtilities here and map each use to the closest shared member. I could invent new members to keep the old meanings, but that would split the code set again. From the caller's point of view, an unknown field name, an unsupported action and GetStatus through this entry point are all bad input, so they get InvalidParameter. The generic read wrapper gets ReadAccessFailed.

The illegal-action throw happens before the access check, so callers should see InvalidParameter directly. The GetStatus throw sits inside the try, so it is probably still rewrapped and reaches callers as ReadAccessFailed. The nearby comments that still name NonExistent or "not implemented" need another look. Tests should check the code for an unknown write field name, for an out-of-range action, and for a forced read failure, which should give ReadAccessFailed.